The sample plug-in's CountAction is always enabled and always visible. Because of that, the host-side tests of action items can only show the checked state changing. The action should become disabled after two runs and hidden after three. Then the tests can show that enabled and visible are also read live from the action.

Today CountAction counts its runs in Runs. IsChecked follows the parity of that count, but CanExecute always returns true and IsVisible always returns true. A test that checks IsActionItemEnabled and IsActionItemVisible therefore always reads 1. It cannot tell whether the bootstrap actually asks the action or just returns a constant. I want both states to depend on Runs as well. CanExecute becomes Runs < 2, so the action is enabled for the first two runs. IsVisible becomes Runs < 3, so the action disappears after a third run. IsChecked keeps its odd-count rule. I also update the class comment to describe the new behaviour.

The boundaries matter. CanExecute turns false after two runs, so the third run only happens if ExecuteActionItem does not gate on CanExecute. I should check that in the bootstrap. The M2 test should then step through the states as enabled/checked/visible: "101" before any run, "111" after one, "001" after two and "010" after three.